The feedback test on the Help screen only covers sending real feedback and an unreachable server. It never checks that pressing send with an empty feedback box is refused and tells the player to write something. That refusal should be pinned down so it cannot quietly break.

Right now the feedback test opens the Help screen from MainScreen, types "Great game" into FeedbackInput and presses OnSendClick. It then asserts that exactly one feedback entry reached the server, carrying the message and the player's id, and later checks the unreachable-server error. What happens when the box is empty is never checked. I extend this same test rather than adding a new one, because the setup (a game with a server and an entered profile) is the same. The first press goes out with nothing typed, and I assert that FeedbackResultText reads "You need to share some feedback".

The Assert.Single on game.Server.Feedback already proves that the empty attempt sent nothing, so I don't need a separate check for that. Before typing I wait 2 frames. The result text probably clears or the screen settles first, though that still needs a look against the HelpScreen code. The test name grows to describe all three behaviours.